In the FTP delete routine, the variable that holds the working directory while files and directories are removed is called just `s`. Readers can't tell what it holds. Give it a name that says it is the saved working directory, with no change to behaviour.

The method calls ConnectFTP and then reads Client.CurrentDirectory.FullName into a local named `s`. It walks _ftpFiles, deleting files and calling DeleteDirectories and Client.RemoveDirectory for directories. At the end it calls Client.SetWorkingDirectory(s). The catch block restores the same value, but only if it is not null, and then rethrows. The comments already say the value is saved because DeleteFiles changes the working directory, yet the name `s` gives no hint of this. The null check in the catch reads oddly without knowing what `s` is.

I'm renaming it to workingDir. The declaration, the assignment, the restore after the loop and the guarded restore in the catch all have to change together. It stays null before the try so the guard still means "the directory was never read". Related renames in the same project (LDirs, oldDir, LocalPath) follow the same idea. Behaviour is identical, so existing delete tests should pass unchanged. A test that confirms the working directory is restored after both success and failure is still worth having.